The booted test scene has no lobby options window and no in-app purchase manager. Code that drives the options (graphic quality, BGM/SFX, touch or joystick control, language, staff credits, coupon entry) and code that relies on the store (pack prices, listing items by category, buying) therefore cannot run against the scene. The boot should build both: the options window starting closed, with every panel and control the options code expects, and a store manager present from the start.

Today the boot builds the camera, the player HUD under the UI canvas, the object pool manager and the rest, but nothing for the lobby's options or the shop. A scene test that looks for the `LobbyOption` component or calls `IAPManager.Instance` finds nothing. I'll add a builder next to `BuildPlayerHUD` that creates a "Lobby Option" root under the same canvas. I'll also register the store manager with the existing `Add<T>` helper and pass no setup, since it probably configures itself when it starts.

The options component probably looks up its children by path, so the hierarchy has to match. Under "Options/Panel" I need Graphic/Quality, Sound/BGM and Sound/SFX, each with a TextMeshPro text and an icon Image. Control/Touch and Control/Joystick each need a Button with a Check image, and there is a Coupon button. There is also a Coupon panel with an input field and a waiting cover, plus empty Language and Staff panels. Building these with `UIPath` in a loop over the three settings keeps it short. The Options, Language, Staff and Coupon panels must start inactive so the window is closed before anything calls `ShowPanel`. The component also needs `GraphicSprites`. I'll give it three blank sprites for low, medium and high, because the graphic icon is picked by quality level.

Edge cases: the options window is added after the HUD, so it sits on top of it on the canvas. The store manager must exist before the first frame, which is when the store tries to open. The options tests should check that the window starts closed and that opening it shows the saved values, such as "Medium" with the middle sprite and touch checked rather than joystick. They should also check that `HidePanelAutomatically` closes one panel at a time. The shop tests should check prices and category lists. The Program demo can print both.